AdMob ads never come up: once the config is ready nothing initializes the ad component, so the enabled flag stays false. Even when initialized, AdMob always runs in test mode. Ads should initialize after config loads and use test mode only in debug builds.

Right now the Start coroutine in the AdMob MonoBehaviour waits on ConfigHandler.WaitUntilReady and then simply ends. Its own comment admits that Init is never called there, so m_Enabled stays false unless something else sets it, which means the AdMobBinding.init call and the adViewDidReceiveAdEvent and adViewFailedToReceiveAdEvent hookups are skipped. The fix is to call Init right after the config wait, so that Init reads whether ads are enabled once the config values exist. Calling it any earlier would probably read config before it is ready. Whether any other code also calls Init still needs a look. A second call would subscribe the event handlers twice.

The testing flag is also hard-coded to true, so even a working setup would serve test ads in release. I'll tie it to UnityEngine.Debug.isDebugBuild instead of adding a new config key, since build type is the natural signal. A test should confirm that Init runs after the config is ready, that disabled config leaves ads off, and that testing follows the build type.